The reflection ref mappers, MeasureUnitRefMapper among them, still compile against the old Welletec.Polynom.Api interfaces and the old Web.Api.Data.Interfaces and Data.Models namespaces. Those types are being replaced by the FullMdm wrapper interfaces for source objects and by the Web.Api.Client interfaces and models for destinations. The mappers need to move to the new types so the reflection layer keeps building and mapping.

MeasureUnitRefMapper extends the destination IMeasureUnit with Map and the source IMeasureUnit with ToMeasureUnitRef. Both take a source typed as Welletec.Polynom.Api.IMeasureUnit plus an IMeasureEntityContainer, and the three usings at the top pull those from the Data.Interfaces and Data.Models namespaces. The sibling mappers for MeasureEntity, the conditions, contracts and linked properties are all being moved to the same new types. I'll swap those usings for Web.Api.Client.Interfaces and Web.Api.Client.Models, which probably now hold IMeasureUnit, IMeasureEntityContainer and the concrete model types. The source parameter gets the fully qualified Welletec.Polynom.Wrapper.FullMdm.Interfaces.IMeasureUnit. Qualifying it inline, not importing the namespace, avoids a clash with the client IMeasureUnit that the same signature uses as the destination.

The method bodies should stay the same: a null source still leaves dest untouched, ToMeasureUnitRef still returns null for a null source, and ToMeasureUnitRef still fills the model through MeasureUnitMapper without converting MeasureEntity. I still need to check that the wrapper interface exposes the same members the body reads. A test should map a wrapper measure unit, and a null source, through both entry points and compare the results with what they produce today.